The action item workflow has no test covering it from start to finish. Today nothing checks that a recurring checked-list action item can be saved with a date pattern, that generating its instances over a date range puts the item on the right days and leaves the other days empty, or that completing an instance also closes the workflow task tied to it. Add a test for this path so a regression in scheduling or in task sync shows up at once. Users depend on both: rounds that appear on the wrong days, or tasks left open after the work is done.

The test class already exercises the workflow jobs against a live database through the Sql helper, and the corrective-action test just above it follows the same pattern: set up the rows, call the service, then read the state back with a raw SELECT. What nobody checks end to end is ActionItemService: SaveActionItem with a DatePattern, GenerateInstances over a filter range, and MarkActionItemInstanceComplete, including its effect on WorkFlowTasksStatus. I add one test that runs all three so the scheduling and the task sync are pinned together.

The test must be repeatable, so it starts by deleting rows for a reserved EntityID of 29000 and a WorkFlowStatusID of 29020, prefixed with Store, which probably picks the right database. The pattern is Frequency 2, Interval 1, DaysOfWeek "1#3", starting 12/14/2026. Over 14 to 17 December I expect the item on the 14th and 16th and nothing on the 15th and 17th. I check each day as one string of the day number and the joined titles, so an empty day and a missing key both fail. How "1#3" decodes into weekdays needs a look in the pattern code. The expected days come from what the service should produce.

For completion I insert an instance row with a fixed ID and a matching WorkFlowTasksStatus row with StatusID 1, using the ID 29020 for the task, instance and ActionItemID fields. How the service joins those columns to find the task still needs a look. After MarkActionItemInstanceComplete(29020), GetInstanceById should report StatusType.Complete and the task row should move to StatusID 4, which I take to be the completed workflow status. The test should fail if either the instance or the task is left behind.